The Treehouse Hideout does not load as a proper MelonLoader mod with its name, version and author. Employees assigned to the hideout are not carried through saving and loading. Both should work: the mod should be listed, and staff who work at the treehouse should still be there after a reload.

Today TreeCore patches the property-kit hooks one class at a time with HarmonyInstance.PatchAll: PropKitLoaded, PropKitSaveWrite and PropKitSaveDelete. The kit is meant to load a held property's data through the game's LoadProperty, with its held employees following. The staff-side patch class, PropKitStaff, is never handed to Harmony, so its hooks never run. That is probably why employees at the hideout are lost. The file also has no assembly-level MelonInfo attribute, which MelonLoader probably needs to recognise TreeCore as the mod's entry point. Separately, the helper library now sits in the namespace ElleFen instead of S2_MB.ElleFen, so every using directive has to follow it, here and in the other TreehouseHideout files.

I keep the existing pattern of one explicit PatchAll per type rather than switching to a whole-assembly PatchAll. That way only the kit classes I choose get patched. The MelonInfo attribute gives "Treehouse Hideout", version "1.0.0", author "EldeLio". A test should start a save with staff assigned to the treehouse, reload it, and check that the staff are still there. It should also check that the mod appears in MelonLoader's startup log under that name.